Some identifiers in the alarm-view plugin code are misspelled: the private field holding the help page user control and the local variables that hold the AlarmView geometry string and its default. The typos make the code harder to search and read, especially since the INI key they relate to, "Geometry", is spelled correctly. I want these names corrected so they match what they hold. The code must behave exactly as before, and the INI keys, the default window rectangle and the parsing must stay as they are.

The code is correct but badly named. GenerateUserControl creates a HelpPage, stores it in the private field _treeNodeInofUserControl and returns it. The startup code that reads the AlarmView section of the INI file builds its rectangle from a local sGeometyrDefault set to "50,50,600,400" and a local sGeometyr that takes either that default or the value read under the "Geometry" key. DaltedorLSalarmViewerMessageHandler has its own sGeometyrDefault and, inside the block that re-reads the "Geometry" entry, another sGeometyr. "Inof" and "Geometyr" are plain transpositions. Searching for "Geometry" finds the INI key literals but misses the variables that carry the values, which is the main reason to fix them.

I only rename: _treeNodeInofUserControl becomes _treeNodeInfoUserControl, sGeometyrDefault becomes sGeometryDefault, and sGeometyr becomes sGeometry. The field is private, so its declaration and its uses in GenerateUserControl should be the only places that change. I will still search the project for the old spelling in case something reaches it by name, for example through reflection. The geometry names are locals in two separate methods, so every use sits inside those method bodies and nothing outside them can depend on them.

I considered fixing the other unclear names in the same pass, such as m_pIniDaltedor and the "Daltedor" part of the message handler's name. I am leaving them alone. Their spelling is not clearly a typo, and the handler name may be referenced when the handler is registered, so renaming it would spread the change beyond this file. The string literals "Geometry", "AlarmView", "Follows", "Views" and "PreDuration" are INI keys and section names read from users' configuration files, so they must stay exactly as written. Changing them would orphan existing settings.

The edge cases are about not changing anything by accident. Both regular expressions, the one for the default and the one for the stored value that allows minus signs, stay character for character the same. So do the m.Groups.Count > 4 conditions, the fallback that writes sGeometryDefault back to the INI file, and the assignment to Global.global.Instance.AlarmViewRect. The existing comments explain the default value, the handling of negative offsets and the spacing rules for separators, and none of them mention the misspelled names, so they need no edits. Whether that parsing logic is right is a separate question and does not belong in a rename.

In the startup method I also have to make sure the new sGeometry name does not clash with anything else in that scope. In the message handler, the sGeometry declared inside the KeyExists block must not shadow or collide with a name in the enclosing scope. I will check both scopes for an existing variable of that name before renaming.

There is no new behaviour to test. What I have to confirm is that the project builds without errors and that nothing else refers to the old field name. A quick manual check that the AlarmView window still opens at the rectangle from the INI file, or at 50,50 with size 600 by 400 when the key is missing, and that the help page still appears, covers the paths I touch. If a test harness around the INI reading exists, its current expectations should pass unchanged, since the observable output is the same.